When a 入金 (receipt) slip is saved from this form, neither the header record nor its detail lines record which operator entered or changed them. The logged-in user should be stored on the header and on every saved detail line, so changes can be traced to a person.

Right now the save routine copies the screen fields, such as TEKI_CD, TEKI_NM1 and TEKI_NM2, into m_NskNew. It then walks m_NskNew.Bd and sets each row's KousinSiji to Add, Upd, Del or Skip, depending on the DelChk flag and whether the row was already stored. New rows not marked DelChk get CNTER reset to 0. Nothing here sets INPMAN, on the header or on the rows, so whatever value the objects already carry is what gets written. The operator's name is probably already held in FK01.gstrInpMan, the global for the logged-in user.

I'll set m_NskNew.INPMAN next to the other header assignments. I'll also set bd.INPMAN inside the existing loop, before the row is written back with m_NskNew.Bd[i] = bd. That write-back matters because bd looks like a copy: a field set on it doesn't stick unless the row is reassigned. Putting the assignment in the same loop covers Add, Upd, Del and Skip rows alike. Stamping Del or Skip rows does no harm. I could instead stamp the user in the data-access layer, but that class is shared and doesn't obviously know about FK01, so keeping it in the form stays local. I still need to check that the persistence code actually writes INPMAN on insert and on update. A test should save a slip with new, changed and deleted lines and confirm that the header and the surviving rows carry the current user.